Opening the top web applications report by drill-through with a FarmID does not preselect that farm or run the report. The value is read, then thrown away, so the report sits waiting for a manual pick. The passed farm should be selected and the report started whenever it matches a real entry. Also, when the report query fails on the background worker, the error is only logged. The completion step never learns of it, so the user gets no sign the run failed. Failures should reach the completion handling.

In InitReport, when drill-through parameters carry "FarmID", the code converts the first value to a string and calls Convert.ToInt32 on it, but discards the result. The comment there says as much: parsing only confirms the value is numeric. farmID keeps whatever value it had before, probably -1 given the later check. So the loop over serverCombo.Items, which skips serverSelectOne, is matching the wrong id. foundServer stays false for a real farm and RunReport(true) never fires. The fix is to store the parsed value in farmID. The catch stays as is, so a missing or non-numeric FarmID leaves farmID unchanged and falls through to the existing -1 handling. I'll also fix the summary and variable naming that say "server" when the entry is a farm.

Rather than keep the inline loop, I'll route selection through SelectFarm(farmID), which returns whether a match was found. That keeps the "never match the placeholder" rule in one place instead of copying it here. I still need to confirm SelectFarm skips serverSelectOne and sets SelectedItem the same way the loop did. Otherwise a -1 id could select the placeholder and start a run.

In bgWorker_DoWork the catch logs through Globals.TraceLog.ErrorFormat and ends the work normally, so RunWorkerCompleted sees no Error. Adding a bare throw after logging keeps the stack and lets the BackgroundWorker pass the exception to the completion event. I need to check the RunWorkerCompleted handler, probably in the base class. It must check e.Error before reading e.Result, since reading Result when Error is set throws.

Tests should cover three cases. A numeric FarmID that matches an entry selects it and starts a run. A non-numeric or unmatched id starts no run. A throwing report call reaches completion with Error set.